When S_Kail_R12 is used, the caster's B_Kail_R12 buff ends up with the wrong picks. It is handed the output card and pick list before the player has chosen anything. The pick list also carries over between uses, so a second use mixes old and new picks. The buff should hold exactly the two cards picked in the current use, plus that use's finished output card. Effects that read the buff later can then reflect what the player actually chose.

Right now the skill's entry point builds a fresh OutPutSkill each use, but AllySkill is never rebuilt. SkillUseSingleAfter first adds B_Kail_R12 to Targets[0] if the caster lacks it. It then, if the caster has the buff, copies OutPutSkill and AllySkill onto it straight away, and only after that starts Whisles through DelayInput. The picks are resolved in Del, where Num counts them and stats accumulate onto OutPutSkill. So the buff is given a card and list before any choice has been made. Because the buff shares the same list object, picks from earlier uses probably pile up in it as well.

My fix has two parts. I will create a new AllySkill list alongside the new OutPutSkill at the start of each use. I will also move the hand-off into Del's completion branch, after the final card's description is set and it has been added to the ally team, but before Num resets to 0. That way the buff only sees a complete, per-use result. I am keeping the check on the caster, even though the buff is added to the first target, because I only want to change when the data lands. One edge case: if a use is abandoned after a single pick, the buff keeps the previous use's data rather than a half-filled list.

A test should cover two things. It should use R12 on the hero and pick two cards, then trigger a later skill and assert that the buff's AllySkill equals exactly those two picks in order. It should also check that the final card's DMG_Per in the used deck matches the card that was produced.